The monitor view can misbehave when it is entered and left quickly. If it is shown twice while its counters are still being primed, two services may be built and one leaks or runs a second timer. If the view is left while a sample is in progress, the sampler can be disposed while that sample still uses it. The monitor should build exactly one service per activation and never dispose one that is in use.

Right now the start path in MonitorVm sets _running, then awaits a Task.Run that constructs MonitorService whenever _svc is null. During that await _svc stays null, so a second start call sees null too and builds another service. Both then assign _svc and start the timer, and one instance leaks. I want a _priming flag: a call that finds priming in progress just returns, because the first call will assign the service and start the timer. I reset the flag in a finally so a failed construction does not block later attempts. The existing check that disposes the fresh service when _running went false during priming stays as it is.

The second race is in Stop. It stops the timer and disposes _svc right away. But TickAsync may be mid-await with _ticking set, still sampling from the service, and disposing under it can throw or read freed counters. The catch in the tick swallows the error, but that is not a reason to allow it. So Stop only disposes when no tick is running, and the tick's finally disposes and nulls _svc when it sees _running false. Tests should start twice during priming and expect one service, and stop during a tick and expect disposal to happen only once the tick finishes.